Leaving Try Reading and opening it again makes the untouched first animal's "tap the letters" hint (act2/act2_hintTapLetters) play more than once, because hints pile up across visits. Each visit should hint the letters exactly once at 10 seconds, as on the first visit.

Right now StartTapLetterHint reuses the same _hintTapLetterTimer. It sets Interval and attaches a new Tick lambda on every call, so each visit adds one more handler to that timer. On the second visit the timer fires both the old handler and the new one, and the hint sound plays twice. Unsubscribing would mean keeping the delegate in a field and detaching it at the right moments. Instead I destroy the old timer component and add a fresh DispatcherTimer on every call, so no earlier handler can tick again. I still need to check that Destroy on the very first call is harmless.

The existing test checks only the first visit. I rename it to say "once per visit" and extend it. It taps HomeButton, taps TryReadingButton again and waits 10.5 seconds. It then asserts that the log from TakeLog contains exactly one "Sound: act2/act2_hintTapLetters". Counting the sound is the point, because presence alone would not catch duplicates.